The app's PowerShell runspace creation relies on RunspaceConfiguration, which is obsolete and unavailable in newer PowerShell hosting libraries, so the project won't build or run against them. Client listing, connection-group listing and auto-apply should keep working on current PowerShell. The connection-group list class should also be reachable from outside its assembly.

Every place that runs App-V cmdlets builds its runspace the same way: RunspaceFactory.CreateRunspace(RunspaceConfiguration.Create()), then opens it and creates a pipeline. This happens in List_ClientConnGroups, in the client collection list, and in each R_AutoApply branch in the main namespace. RunspaceConfiguration belongs to the old hosting model and is deprecated, and newer System.Management.Automation packages probably drop it, which breaks the build. I could swap in an InitialSessionState, but the parameterless CreateRunspace() already builds a default session state, and nothing here customises the configuration. So the smallest change is to drop the argument everywhere and leave Open and CreatePipeline as they are.

I'll search the whole project for any remaining RunspaceConfiguration use, since more files change than the ones I'm editing now. I'm also making List_ClientConnGroups public, probably so code outside the assembly, such as tests, can build it. A test should confirm that the runspace opens and that the App-V cmdlets still resolve in the default session state.